Measurements configured with unitMultiplier="0" show up with a stray "0" in front of their unit, e.g. "0V" instead of "V". The configuration tool writes "0" to mean no multiplier. Such measurements should show the bare unit, as they do when no multiplier is given.

Today the configuration loader copies the unitMultiplier attribute straight into measurement._multiplier. It falls back to an empty string only when the attribute is missing. Labels probably put Multiplier in front of UnitType.Unit. So a file from the Engineer that writes "0" for "no multiplier" produces "0V". The value is kept faithfully, but the Engineer's convention means something different from what the text says. I treat "0" like an absent attribute at load time and store an empty string. I don't do it in each place that builds a label. That keeps every consumer of Multiplier consistent without each one needing to know the Engineer's convention.

Only the exact text "0" is mapped. Real prefixes such as "k" and a missing attribute behave as before. The test should build a minimal PDP_CONFIG with one unit type 'V' and a single Phasor with unitMultiplier='0'. It should load that as the only chart measurement and assert that Multiplier plus UnitType.Unit is exactly "V".